A remote bunny in multiplayer never hops when the hop it receives targets the world origin. On rock and spring blocks it just sits there, so the other player's bunny drifts out of sync. Every received hop should be taken on landing, whatever its target.

When a hop arrives over the network, the handler stores the target in `_nextMove`. For a remote bunny this is an absolute position. For the local bunny it is a delta added to `_transform.position`. The Rock and Spring landing code only hops when `_nextMove != Vector3.zero`. For the local delta, zero fairly means "no input". For a remote absolute target, zero is a real place, so a hop to the origin looks exactly like "nothing pending" and is skipped.

I could make `_nextMove` nullable, but that touches every use of it. Instead, the receive handler sets a `dropJump` flag. Rock and Spring then take the hop when `!IsMe && dropJump` holds and clear the flag once the move is used. The local path keeps its zero check. The land branch and anywhere that resets `_nextMove` probably need a look for the same sentinel.

A test should pin down three things. A remote bunny sent to `Vector3.zero` hops on landing on a rock and on a spring. A second landing without a new message does not hop again. A local bunny with zero input still does not hop.